Aspect ratios and frame rates read from the source info are sometimes wrong when the part after the decimal point starts with zeros or is long. For example, "25.04" comes out as 25.4, not 25.04. These values drive the Xbox 360 encode and the other device flows, so they need to match the reported number exactly, whatever the fractional digits look like.

The parsing code captures the integer and fractional digits as two regex groups. It turns the fractional group into a double before handing it to afterDotFunction. That function divides by 10000, then 1000, 100 and 10, and returns the first quotient that is at least 0.1. Parsing to a double drops any leading zeros, so "04" becomes 4 and then 0.4. A run of five or more digits is never scaled down far enough: 123456 / 10000 is already 12.3456, and that gets added to the integer part. The routine only works for one to four digits with no leading zero. "0" and "000" happen to give 0.

The digit count is the information that gets lost, so I'll pass the raw digit string and divide its value by 10 to the power of its length. That is exact for any length and any number of leading zeros. Parsing "1.778" whole would also work, but it brings back the culture dependence that splitting on the dot avoids. An empty group still makes Double.Parse throw, so the existing catch paths behave as they do now. The same helper is copied, under different names, into the other device flows, and each copy needs the same fix. Tests should cover "25.04", "23.976", "1.778", "25.000" and a five-digit fraction.